When a user clicks into an empty cell or work phone box on the customer screens, the caret lands wherever the mouse hits. It is not placed at the first digit, so typed numbers end up in the wrong place. The phone boxes should behave the same whether the user tabs into them or clicks them, so phone numbers are entered correctly.

The property setters for _MaskedTextBox_Cell and _MaskedTextBox_work wire up handlers. Each one unhooks them from the old control and hooks them onto the new one. GotFocus goes to MaskedTextBox_cell_gotfocus or MaskedTextBox_work_gotfocus, and LostFocus goes to its own handler. The cell box also hooks TextChanged. The gotfocus handlers probably move the caret to the start of the mask. On a mouse click, though, the masked box places the caret after GotFocus has fired, at the click point. So the placement is overwritten. Keyboard entry works and clicking does not.

The simplest fix is to run the same gotfocus handler on Click as well, so it fires after the box has placed the caret. I don't want a separate click handler or MouseUp logic that duplicates the positioning. The Click hookup has to go in both the unhook and hook branches of each setter, matching the existing pattern, or reassigning the control would stack duplicate handlers. A click on a box that already has focus will also reposition the caret. I should check that the handler only moves the caret when the box is empty, so a user clicking into a filled number to edit it is not sent back to the start.

A test should set SelectionStart far into the cell box and raise OnClick, then assert that the caret returns to 1.